The value holder classes in this file (the date, boolean, Int16, Int32 and time holders, plus the ansi and wide string holders) sit under an `Elrevia.Data` and `Elrevia.Delphi` naming. The rest of the dbExpress layer uses `Borland.Data` and `Borland.Delphi`. That includes the row base class, the Dynalink row and the `TDBXValue` base. Because of this mismatch, the holders neither resolve against nor plug into the row API. All of these holders should live in the same namespaces as the code that uses them, and should report the same unit name, so the data layer builds and works as one library.

Today every Data and Delphi type reference in this file points into `Elrevia`. The string holders derive from `Elrevia.Data.TDBXAnsiStringValue` and `Elrevia.Data.TDBXWideStringValue`. They cast to `Elrevia.Data.TDBXValue` to reach `Row`, and they call `Elrevia.Data.TDBXPlatform` for builder handling. The typed holders are declared inside `namespace Elrevia.Data`, carry `[Elrevia.Delphi.TUnitName("Elrevia.Data.DBXCommon")]`, and clear their null state with `(Elrevia.Delphi.LongBool)false`. Meanwhile `TDBXValue` and `TDBXRow` are declared in `Borland.Data`, and `TDBXDynalinkRow` is declared there too. Their unit-name attributes say `Borland.Data.DBXCommon` and `Borland.Data.DBXDynalink`.

The effect goes beyond cosmetics. `TDBXRow` declares virtuals such as `GetInt32(TDBXInt32Value ...)` and `GetBoolean(TDBXBooleanValue ...)`, and those parameters bind to `Borland.Data` types. A `TDBXInt32Value` declared in `Elrevia.Data` is a different type. It cannot be passed to those methods, and its `Row`, `NullState` and `Ordinal` members do not come from the `TDBXValue` the rest of the layer knows. The string holders' casts to `Elrevia.Data.TDBXValue` also name a type that the project otherwise defines under `Borland`. The root cause is a single inconsistent namespace prefix across the whole file.

The fix I want is a plain rename of every `Elrevia.Data` and `Elrevia.Delphi` reference to `Borland.Data` and `Borland.Delphi`. That covers the namespace blocks, base classes, casts, `LongBool` conversions, constructor and `CreateValue` parameter types, and the `FClassParent` links to the parent factories. I would also rewrite the `TUnitName` strings to `Borland.Data.DBXCommon` so these holders report the same unit as `TDBXRow` and `TDBXValue`. The doc-comment remarks that name the source components get the same prefix so they stay truthful. I considered leaving the declarations alone and adding a `using` alias or forwarding types. An alias only changes how names are looked up; it does not move the classes out of `Elrevia.Data`, so the holders would still be distinct from what the row API expects. A real rename is the only option that unifies the types.

Behaviour must not move at all. The `Generation` caching in `IsNull` and `GetAnsiString`/`GetWideString` stays as is: the row is reread only when `Ordinal` differs from `Row.Generation`, and `Ordinal` is stored after the read returns. So do the Size + 1 builder sizing, the -1 encoding for true in `SetBoolean`, the `Disposed_` guard around freeing builders, and the flag-bit condition in the `WideStringValue` constructor. The `AnsiStringValues2` and `WideStringValues2` namespaces that hold the subclasses keep their names.

I still need to confirm that several members exist under `Borland.Data` with matching signatures. These are `TDBXPlatform.ResizeStringBuilder`, `CreateStringBuilder`, `FreeAndNilStringBuilder` and `FreeAndNilWideStringBuilder`, plus `TDBXAnsiStringValue.AnsiStringValueClass.AnsiStringInstance` and `TDBXWideStringValue.WideStringValueClass.Instance`. Any remaining file that still says `Elrevia` probably needs the same treatment, so a project-wide search for the old prefix is part of this work.

A test should show that the file compiles against the `Borland` base types, with no `Elrevia` references left. It should create an Int32 or Boolean holder through its factory's `CreateValue` and pass it to a row subclass override, such as `GetInt32` on the Dynalink row, checking the value and null state round-trip. It should check that `TUnitName` on the holders reads `Borland.Data.DBXCommon`, the same as on `TDBXRow`. It should also cover reading an ansi string twice on the same generation, confirming the second call does not fetch again.